The desktop project no longer compiles against the current framework and helper types. Entity classes still import the XNA Storage namespace, compare against an animation state value that no longer exists, and assign the Direction property straight into SpriteEffects variables in their Draw methods. Related code passes player indices and integer rounding arguments in ways the compiler now rejects. I want the project to build cleanly again, with the same drawing, animation and player-tracking behaviour as before, so work can continue on the desktop target.

The file has compile errors in three places. It imports Microsoft.Xna.Framework.Storage, which the desktop framework probably no longer provides, and nothing here appears to use it. Update checks animState against AnimState.Zero in three spots: the idle-start test, the born branch, and the move branch that staggers wheel frames from Position.X / 16. Draw assigns Direction directly to a SpriteEffects local, which only compiles if Direction is already a SpriteEffects. Probably its type changed to a separate enum.

For Direction, I add an explicit cast to SpriteEffects at each Draw site rather than changing the property's type back. This keeps the new type and is easy to apply the same way in every entity class. The cast only gives the right flip if the enum's numeric values line up with SpriteEffects, so I need to check that. For the state checks I use AnimState.Idle, assuming Zero was dropped from the enum. That substitution changes meaning unless Idle is the state an entity starts in. I need to confirm this, because the born animation and the wheel frame stagger both depend on recognising the starting state.

Other files need the same treatment. The Storage import goes from the other entity classes too. The player-following code takes an int from GameManager.GetTargetPlayer instead of PlayerIndex. The rotated-layer math uses 1.0 so that Math.Round with an int argument is no longer ambiguous between its overloads. A test should pin down four things: the first update plays AnimBorn when it is set, idle starts once WaitTimer reaches zero, a wheel at X 48 starts on frame 3, and a left-facing entity still draws horizontally flipped.